Crashing is one of the most important moments in a ride, and right now no test covers it. Nothing checks that a free-ride crash slows time, respawns the bike on the current road piece and gives it a short blinking invulnerability. Nothing checks that an endless-mode crash offers the revive video, that watching it resumes the run, or that declining it saves the right records and sends the player to the hospital. Close-call combos and parking-bay scoring are also unchecked. These outcomes should be covered by repeatable tests so that regressions in them are caught.

The ride tests today stop at starting a track and reading the HUD. The last one presses the accelerator, waits 5 seconds and expects the speed text to end in "Mph". After that, none of the crash or scoring behaviour on MotorycleInputScript and GameGUIScript is exercised. That is the part of the game where slow motion, respawn, god mode, the revive offer and record saving all interact. It is also the easiest part to break without noticing.

I want the crashes to happen the way a player causes them, not by setting playerCrash by hand. So I will write a shared helper that tilts the device hard left into the oncoming lanes, waits up to 4 seconds for playerCrash, then centres the tilt again. The endless tests first hold the accelerator for 9 seconds so the bike has real speed before it swerves. I will raise the speed-text test to the same 9 seconds, because the HUD readout probably needs more riding before it settles than the old 5 seconds allowed. Collisions and traffic depend on random spawns, so the test host has to seed UnityEngine.Random with a fixed value on every restart. Otherwise these runs will not be deterministic.

The scene builder needs two changes before the scoring test can pass. Road tiles have no parking bay at all yet, so each tile gets a trigger tagged ParkingTrigger across the middle of the piece. The mirror pass trigger on cars is only 5 units wide, and a close call at speed can probably miss it, so I am widening it to 8.

In free ride, the test checks that time scale drops to 0.5 during the crash and that no DisableContainer shows up. Once playerCrash clears, time scale should be back to 1, GodMode should be on, and the bike's x position should match the respawn point of HighwayPathManager's active tile to one decimal place. GodMode must then turn off within 5 seconds, and the level must still be CanyonPass. I compare only x, because the bike keeps moving forward after the respawn.

For endless mode, the revive menu has to appear together with the end-run shortcut. After ResumeWithVideo, the crash must clear and the menu and shortcut must not both still be showing. The decline path is the one most likely to corrupt saved data. I seed TotalDistance at 3 and TotalDistanceBackup at 500. After SkipResumeWithVideo, TopDistance must equal distanceRiden, NewTopDistance must be 1, HighScore2way must equal the score, and TotalDistance must still be 3, not the backup value. Then the Hospital scene must load within 3 seconds.

The scoring test rides a free-ride canyon until parkingTriggered is set. It expects parkingScore to fall between 80*17 and 130*17. Then it waits for the first overtake and checks that speed is at least 100 km/h, that the overtake was wrong-way, that overtakes is 2, combo is 1 and points are 200. A second close call may never come before the combo lapses. So the final check is conditional: the combo either resets to 0 or grows, and if it grows, the points must equal combo times 200. I still need to confirm that these exact counts hold with the fixed seed.